When a copy run cannot create a folder in the target, that folder and everything in it are skipped without any notice, so the user thinks the collection is complete. After each run, the user should see which folders could not be made.

Right now `Start` already collects folder-creation failures in `Errors`, but nothing reads them. The button handler only sets the wait cursor, calls `Start` and resets the cursor. If `Start` throws, the generic catch shows "Internal error. Check Settings." and the cursor is never reset. `Errors` is also only assigned after the target folder has been cleared. So if `Start` returns early, the list is left unset or still holds the previous run's entries.

I'll assign `Errors` first thing in `Start`. After a normal return, the handler will show one message box that starts with "Error creating directory:" and lists each failure. The cursor reset moves into a `finally`. I won't throw on the first failure, because that would abort the remaining entries and replace a useful list with the generic message. The `string[]` cast assumes `Errors` holds only strings, which I'll confirm where entries are added. The test builds a `Data` folder nested almost to the host's longest path, so its copy under the target fails. It runs the copy while a timer closes any other open form, and asserts that a box appeared and that `Data/a.txt` was still copied.